The LED video-capture panel has several problems. When lighting settings arrive from the device, the pattern bar often highlights the wrong button, or none, so users cannot tell which effect is active. The panel also throws if the rainbow brush resource is missing, even though it is meant to keep the previous fill in that case. It keeps reacting to events after it leaves the visual tree. It also no longer builds against the updated pattern converter and culture helper. The panel should show the correct pattern, tolerate a missing brush, stop responding once unloaded, and compile.

Right now the panel builds its pattern bar by tagging each Pattern_Info with a LightingEffectModes value: LELPC_EFAPP_STATIC for STATIC, BREATHING for PULSE, STROBING for FLASH, TWOCOLOR for CYCLE, RAINBOW for WAVE and COLOROFF for OFF. The update path does not use those values to pick a button. It runs args.EffectMode through PatternConverter.ToGenUiPattern and passes the resulting UI pattern to Pattern_Obj.Set_But_Selected. The buttons carry library mode numbers, while the selection call uses UI pattern numbers. Unless the two enums happen to share values, the wrong button lights up. The fix is to tag the buttons with UiPatterns values (Type_Static, Type_Breath, Type_SinglePress, Type_Lightning, Type_Wave, Type_LightsOff), so that both sides of the comparison use the same enum. I am keeping the visible names the same so users see no difference.

The converter's signatures are also changing. ToGenUiPattern now takes UleLightingEffectModes, and ToLibLedMode no longer returns ICLightingEffectModes directly. I could add overloads to PatternConverter for the IC enum, but that puts knowledge of this panel's enum into the shared converter. The addon card panel would need the same overloads. Instead I will cast at the call sites: args.EffectMode to UleLightingEffectModes on the way in, and the ToLibLedMode result to ICLightingEffectModes on the way out. The risk is that enum casts go by number. They are only correct if the ICLightingEffectModes and UleLightingEffectModes members have the same values for every mode, including the ESPORTS mode and the colour-shift and spectrum modes. I still need to check that before relying on it. EnableUI4ColorPicker and the brightness and speed enabling both read newMode, so a mismatch would also enable the wrong controls.

CulturesHelper.ToFileName now declares its language and file-name parameters as out. The call needs out in place of ref. Since the helper always assigns both values, nothing changes at runtime, and the case-sensitive comparison against LocaleName using defaultCultureInfo stays as it is.

For the rainbow brush, the code already checks for a null result, so the intent is to keep the old fill when the brush is missing. However, FindResource throws when the key cannot be resolved, so that null check never runs. Switching to TryFindResource makes the existing check do its job for both the RAINBOW and ESPORTS cases. The addon card panel has the same pattern and needs the same change.

The panel attaches VideoCapturePanel_Loaded in the constructor but has no matching teardown. I will subscribe a handler to Unloaded, VideoCpaturePanel_Unloaded. The name keeps a typo, which I will leave as is because the handler needs to match it. In that handler I will detach the handlers that loading and the pattern and slider wiring attach, so an unloaded panel stops receiving device or UI events. A panel can be loaded again after being unloaded, so the Loaded path must reattach cleanly without doubling subscriptions. The addon card panel gets a matching AddonCardPanel_Unloaded. That file also drops several usings that are no longer needed.

Tests should check the following. Applying args for each supported effect mode selects the expected button index. Clicking each button produces the expected ICLightingEffectModes and the matching picker and slider enabled state. A missing rainbow brush leaves the previous fill without throwing. After unload, raised events no longer reach the panel, and after a reload they reach it exactly once.